In the blueprint drag-and-drop spawn code, the spawn point and orientation sit in locals named just `vector` and `quaternion`. That makes the placement logic harder to read and maintain. They should get names that say what they mean, and behaviour must stay exactly the same.

When a blueprint file is dropped, the handler loads the blueprint and works out a point 100 units along the ray from its origin. It builds a rotation that looks back along the negative ray direction, then strips roll and pitch with RemoveRollAndPitch so the craft sits level. Both values go into a BlueprintPositioning, with the point first converted by PlanetList.MainFrame.FramePositionToUniversalPosition. The locals holding the point and the rotation are named only by their types. A reader has to trace them to learn that they are the spawn placement, even though the comment above already says so. I'll rename them spawnPosition and spawnRotation.

This is purely a rename inside one method. The arithmetic stays the same, and so do the reassignment through RemoveRollAndPitch and the arguments passed to BlueprintPositioning. Both names are locals, so nothing outside the method is affected. I'll keep the reassignment as a separate statement rather than folding it into the declaration, so the step stays easy to read. A test is hardly needed. At most, a dropped blueprint should still appear 100 units along the ray, facing the camera and level.